UPVStartSingle and UPVStartRestart each carry their own copy of the "send command, wait for *OPC?, read the error queue" sequence. Any change to how a completed measurement is awaited has to be made twice. I want a single place for this wait logic, with both entry points behaving exactly as they do today.

Today UPVStartSingle sends "INIT" and UPVStartRestart sends "INIT:CONT RST". After that, each one does the same thing on its own: if Send returns true, it writes "*OPC?" to Session, blocks on Session.Read, and then calls ReadErrorQueue. The only difference between the two is the command string. So I'll move that sequence into a private helper, Sweep, which takes the command as a parameter. Both public subs then become one-line calls, and their signatures stay the same for callers.

I'm keeping the helper private and placing it next to EndSweep, since it is an internal detail of the module. I'm not giving it a return value or changing how errors are handled. The Send guard stays in place, so a failed send still skips the *OPC? wait. Any check should confirm that both subs still send their own command, wait for the operation-complete reply, and read the error queue afterwards.